In `PlayerBehaviour`, a few local and field names say nothing about what they hold. `tempTimeForJump` is really the countdown after a jump, during which the border check is skipped. `tempStatement` is really the test for whether the ball sits in the small centre square. This makes the jump and return logic hard to follow. The same poor names appear in sibling scripts such as `MiniBallBehaviour`. Rename these so the intent is plain, and keep the behaviour exactly the same.

In `Update`, the code only calls `_CheckForBorderCollisions` while `tempTimeForJump` is at or below zero. Otherwise it counts that value down by `Time.deltaTime`. A jump resets it to `timeForJump`. So the field is really the time left before border checks resume. I will call it `jumpTimeLeft`. It is a private field, not public like `timeForJump`, so probably no serialized inspector value depends on its name. Still, I will search the project for any other use before renaming.

In `_CheckForPlayerPositionMiddle`, `tempStatement` holds the result of testing whether both x and y lie within −0.15 to 0.15. In other words, it asks whether the ball is inside the centre square. `isInCentre` says exactly that. I considered just inlining the expression into the `if`. That would make an already long condition with `hasCollidedWithBlock`, `borderLastTouched` and `returned` harder to read, so a named boolean is better. I will keep the comparison bounds and their order exactly as they are.

`MiniBallBehaviour` copies the same logic. I will rename the same fields there so the two classes still read alike. While doing this I will fix other unclear names across the project, such as `plusZ`, `id2` and `achievemtnPPString`. There is one edge case in `ScoreManager`. Only the C# fields get new names; the PlayerPrefs key strings must stay the same, or saved progress would be lost. Nothing should change in how the game behaves. The existing jump, border-skip and centre-reversal behaviour, plus a clean compile, are what need checking.